The tile color code mixes two styles for accessing its own fields. Some assignments are qualified with `this.` (the sprite renderer color, the dark, desert, grass and active colors) and others are not. We want one consistent unqualified style, so the files read the same way and review diffs don't get noisy. Behavior must stay exactly the same.

In this file, the method that picks a color from `parentTile.type` writes `this.spriteRenderer.color` in every branch. That covers the water, nutrient, seeder and purify cases and the white fallback. The neighbouring color component does the same for `darkColor`, `desertColor`, `grassColor`, `activeColor` and `spriteRenderer.color`, yet it already reads fields like `change`, `timeChange` and `parentTile` without a qualifier. The `this.` adds nothing, because none of these names is shadowed by a parameter or local in the branches involved. So I'll drop the prefix everywhere rather than add it everywhere, which matches the style most of the code already uses.

The one risk is a local or parameter with the same name as a field. Removing `this.` would then silently change which variable gets assigned. In the lines I'm editing, `activeColor`, `change` and `rangeIndex` are all used as members or inputs, not redeclared, but I'll check each method signature before touching it. The other changed files also need the same scan. The conditions and color sources stay exactly as they are. This is a pure cleanup, so a test only needs to show that each tile type still gets its configured color.